As the camera climbs, each new platform from the generator is shifted sideways by a random amount added to the previous x. Over a long climb platforms can drift off the sides of the screen and become unreachable. Every spawned platform should stay within a fixed horizontal band around the middle of the view.

Right now PlatformGenerator sets WidthChange to its own x plus Random.Range over plus or minus maxWidthChange. Nothing stops successive shifts from adding up, so the x position random-walks without any limit. I want to clamp WidthChange symmetrically around zero. The limit will come from a marker transform, maxWidthPoint, whose x gives the half-width. In the scene setup I'll parent it to the camera at x 4.5, so designers can drag it in the editor rather than edit a number. That means the scene builder has to create it, and a missing reference would throw, so every scene that uses the generator probably needs a look.

The existing test only sees small steps because maxWidthChange is 0.2. To test the bound, the test should raise maxWidthChange to 10 before Climb(). A jump that large would leave the view at once without a clamp. The test then asserts that every platform's x lies within −4.5 to 4.5. The existing checks on climb height and pool growth stay as they are.